The role select panel exposes two public static fields, `roleFoceIndex` and `buildFoceIndex`, and "Foce" is a misspelling of "Force". These fields hold the index the role and build scroll lists are forced to open on, and at least the finish panel sets one of them from outside. Because the name is wrong, the fields are hard to search for and easy to mistype, and they read as a mistake to anyone new to the code. Both should be spelled correctly everywhere, in the panel and in every caller, and behaviour should stay exactly as it is.

Two static ints on RoleSelectPanel, `roleFoceIndex` and `buildFoceIndex`, both start at -1 and carry the index the role and build scrollers should land on. -1 means "no forced target". When the panel opens the role list and the roles are already loaded, it scrolls to `roleFoceIndex` if that is set. Otherwise it first sets the field to the index of `GameUser.Instance().curUseRole` and then scrolls there. The build path does the same with `curBuildTheme`: -1 maps to 0, and any other value maps to its position in `GameRes.BuilderSellOrder` plus one. `EventLoadRoles` and `LoadBuilds` read the field, pass it to `scrollTrigger.Init`, and reset it to -1. The click and focus handlers write the current index back, and `OnDestroy` resets both fields.

The only problem is the spelling. "Foce" is meant to be "Force". Because the fields are public statics that other panels assign to, the misspelling spreads beyond this file. FinishPanel sets `RoleSelectPanel.roleFoceIndex` to one past `business.CheckShopRoles()` before going back to the main screen. I want a name that says what the field does and that turns up when someone searches for "Force".

I'll rename the declarations and every use of them, and change nothing else. I could add a correctly named property and keep the old fields as obsolete aliases, but that leaves two names for one piece of state. The plain rename is better here, and as far as I know these fields are not serialized, so nothing depends on the old name at runtime. Unity serializes public instance fields but not statics, so no saved scene or prefab data points at the old names. The field names also don't show up in strings or reflection that I know of, though a quick text search for "Foce" across the project will confirm that. I will keep the -1 sentinel, the reset in `OnDestroy`, the read-then-reset pattern in the load methods, and the index arithmetic exactly as they are. Some of that logic may deserve cleanup later, but mixing it into a rename would hide what actually changed.

Every reference has to change together, or the build fails. In this file that means the declarations, `OnDestroy`, both branches of the tab-switch logic, `EventLoadRoles`, `LoadBuilds`, the build click handler, `OnBuildFocusTo`, the role click handler and `OnRoleFocusTo`. Outside it, FinishPanel's assignment needs the new name, and I should search the whole project for any other writer, such as a shop or unlock screen. The compiler will catch any reference I miss, which makes this rename low risk. The one thing it won't catch is an editor script or other code that reaches the field by its name as a string, and the text search covers that.

The edge cases stay as they are today because only the names change. A FindIndex miss still leaves `roleForceIndex` at -1 and scrolls to -1. The +1 offset from FinishPanel is still applied. A value set from outside is still used once and then cleared when the list loads.

No dedicated test is needed beyond a clean compile and a manual check. After finishing a run, the role picker should open on the role FinishPanel chose. Switching between the role and build tabs should keep whatever was last focused. Reopening the panel should fall back to the user's current role and build theme. If there is an edit-mode test harness, one worthwhile assertion is that after `OnDestroy` both renamed fields read -1.